The host tests in PlayerHostTests carry their own copy of the logic that locates the built player package (ValvaVel.Torrotec.SilverlightPlayer.FullScreenPlayer.xap). The service tests already have the same search, so the two copies can drift apart: a change to the output layout or to the fallback path has to be made twice. The host tests should find the package the same way the service tests do, from one shared place.

Right now PlayerHostTests keeps a private PackageName constant and a private FindPackage. FindPackage first looks for the package next to AppContext.BaseDirectory. If it is not there, it walks up the directories until it finds Torrotec.sln. Then it maps the test output path, taken relative to tests/Torrotec.Tests, onto the 006_ValvaVelTorrotecSilverlightPlaye project folder. If nothing turns up it throws FileNotFoundException. ConnectedPlayer in Torrotec.Tests.Service has a FindPackage with the same doc comment and the same opening check. It is probably a full duplicate, but I should compare the two bodies before deleting one, so the host tests don't silently lose a fallback.

I would rather reuse the existing method than move it into a new helper type. That means changing ConnectedPlayer.FindPackage from private to internal and calling it with its full name, Torrotec.Tests.Service.ConnectedPlayer.FindPackage(), when the PluginHost is built. Both test classes look like they are in the same test assembly, so internal is enough and no public surface is added. After that, the local PackageName constant and FindPackage in the host tests have no callers and can go. The behaviour I need to keep: the package beside the tests is found first, the fallback through the solution works, and a clear FileNotFoundException is thrown when nothing was built. No new test is needed. The existing host tests starting successfully is enough to show the shared lookup still resolves.